Profile handling lacks a test that drives it the way the UI does: adding profile URLs, switching between profiles, removing them, and finding the remaining profile again after the service restarts. Today the tests only parse URLs directly. When a profile URL is refused, the user sees a parenthetical fragment tacked onto the general message, such as "(not an https address)". That reads poorly in the interface. The reasons should read as full sentences after the general message, and the whole profile flow should be shown to work from the UI's side.

Right now `Profile.FromUrl` rejects a bad URL by throwing an `ErrorMessageException` built by `Invalid`. The message is `DisplayMessages.InvalidProfileUrl` followed by the reason in parentheses. The reasons are short fragments: "not an https address", "'ca' is not a SHA-256 fingerprint", "'weight' needs a 'group' and a whole number", and "'{field}' is missing" from `Required`. That text goes straight back to the UI when `setProvidedUrl` is refused, so its wording matters. I want each reason to be a sentence that follows the general message: "It is not an https address.", "Its 'ca' is not a SHA-256 fingerprint.", "Its 'weight' needs a 'group' and is a whole number.", and "Its '{field}' is missing.". `Invalid` then joins the two with a space instead of parentheses. The checks themselves stay the same. Only the text changes.

The existing tests in `ProfilesTests` check that the message starts with "The profile URL is not valid" and contains the reason. Any reason strings they pass in as data need a look so they still match the new wording.

The larger gap is coverage of the real flow. Each selection goes through SessionCollectionLogic, and that creates the profile's session through the factory. None of this is exercised from the outside. I'll write one test that starts the service with `ServiceRun` and connects as the UI over JSON-RPC. Two `ControllerStub` instances provide valid profile URLs. The test uses the same calls the UI uses: `setProvidedUrl`, `setProfile`, `removeProfile`, `validateUrl` and `ready`. I could have tested the logic classes directly, but that would skip the RPC layer, the state notifications and the storage on disk that a restart depends on.

State reaches the UI asynchronously as `currentState` notifications. A fixed delay would be flaky, so a small helper keeps reading notifications until a condition holds and returns that state. After the two URLs are added, the test waits until the second profile is selected and has a pending action. Then it checks several things:
- Both profile ids are listed in the order they were added.
- The connection is `Disconnected`.
- There is exactly one pending action, of type "CredentialsLoginAction", with no error message, because the session stops at login.

Several edge cases are worth pinning down. `validateUrl` returns false for a URL with an empty 'ca'. A URL with its 'name' parameter renamed is refused with a `RemoteInvocationException` whose message contains "'name' is missing". That phrase is still in the new sentence form. Switching with `setProfile` changes the selection, and removing the other profile leaves one. Adding the same URL twice selects it and does not create a duplicate, so the count returns to two, not three. Removing the selected profile moves the selection to the one that is left.

Finally, the test restarts the service on the same folder and calls `ready`. It checks that the remaining profile is both the only entry and the selected one. That proves the profile list and the selection survive a restart.